The audio backup detail page and its sibling pages still refer to backup categories by names that no longer match the shared BnRTypes definitions, e.g. BnRCategory.Audio. They need to resolve again so that the audio page keeps listing the items that were backed up successfully.

AudioDetailPageViewModel builds its list by calling TryGetValue on SucceededItemsBackedUp with BnRCategory.Audio. It imports SmartSwitchApp.Core.Models.BnRTypes as a namespace and also pulls in SmartSwitchApp.Constants. The category names now used elsewhere are suffixed forms such as Audio_Category, DocFiles_Category and CallContacts_Category. BnRTypes is probably a type, not a namespace, with BnRCategory nested inside it. I could qualify every use as BnRTypes.BnRCategory, as the apps page already does. A using static on SmartSwitchApp.Core.Models.BnRTypes is cleaner, because existing BnRCategory references stay short. The Constants import looks unused now, so I'll drop it.

The key swap to Audio_Category keeps the TryGetValue behaviour the same: a missing entry leaves the collection empty. The sibling pages need the same treatment. That covers documents, call and contacts, the failed pages, the multimedia height fallback and the page-mapping dictionary. A test should check that audio results stored under Audio_Category show up, and that a missing key still gives an empty list.